The test scene's red car obstacle and player car don't yet let power-up behaviour be checked end to end. Tests need to prove that a ghost passes through obstacles, a turbo bumper takes no damage, the horn knocks an obstacle loose and makes it a trigger, and health comes back after a hit. For that, the obstacle must be a single object carrying both its solid and hit-zone colliders, and the player car must ride at a steady height that actually meets obstacles and bananas.

Right now `Objects()` builds the red car on layer 9 with a Rigidbody, a solid 2×2×2 box and an `Obstacle`. Its trigger box sits on a separate child "HitZone", also on layer 9. So anything that reaches for the obstacle's collider through the obstacle object itself only finds the solid box, and the hit zone lives apart from the script. The horn check I want to write reads `redCar.collider.isTrigger` and `redCar.rigidbody.constraints` on the `Obstacle`, so collider and script should share one GameObject. Rather than teach the test or the obstacle code to look through children, I'll put both boxes, solid then trigger, straight on the red car and drop the child node. That is probably closer to how real obstacle prefabs are built. Which collider `.collider` returns when there are two still needs a look in the horn code.

For the player car, the wheels are left at WheelCollider defaults. So the body's resting height isn't pinned down, and the 1-unit-high box may ride over or under the obstacles' boxes and miss them. I'll set an explicit radius of 0.4 and suspension distance of 0.2 on both wheels, and raise the box to 1.2 high so it reliably overlaps the 2-high obstacle and banana zones. Tests should pin down all of these: health staying at 3 under ghost and turbo, banana counts with magnet, multiplier and turbo, and the ghost's layer and material being restored afterwards.